In the vendor top-ten admin screen, the same content ID can be linked more than once with different content types. Editing such an entry opens whichever record happens to match the ID first. Saving can then overwrite that record instead of the one the admin meant. Edits need to load and save the exact content ID and type pair the admin picked.

Right now both the load path and the save path find the record with VendorInfoModel.GetContentToContentByAssociatedId, passing the VendorTopTenContent list and a content ID. That lookup keys only on the ID, so when two ContentToContent entries share an AssociatedContentId with different AssociatedContentType values, the form is filled with the wrong type and sort order. On save, the wrong item gets updated, and no new one is created. The page already gets a "ctid" query string value, and the save handler already has the chosen contentType, so the type is available in both places.

On load I'll match both the ID and the type, comparing the invariant-culture string of the enum's int value against Request.QueryString["ctid"]. If nothing matches, for example when ctid is missing, I fall back to the old ID-only lookup so existing links keep working. On save I match ID and type with no fallback. That way a new type for an existing ID creates a new item rather than overwriting the other one. A test should put two entries with the same ID and different types in the list and check that editing and saving each one touches only that record.